The UI tests create the app's SQLite tables themselves before launching the main activity. A real fresh install gets no such help, so the tests can hide a first-run failure. The tests should start the app exactly as the launcher does, with no tables prepared.

Right now this setup calls Forms.Init. It then gets the connection through DependencyService.Get<ISQLite>().GetConnection() and waits on CreateTableAsync for UserLoginDetails, CurrentLanguage, LastRefreshApi and InfoScreenModal. Only after that does it start the MainLauncher activity. The sibling test setup does the same with a longer list of models. Its comment says why: the app reads these tables as soon as it starts. That pre-seeding is the problem. It makes the test pass on a state the app never produces for itself, so a missing table on first launch would go unnoticed.

I'll delete the table creation and keep Forms.Init and the launcher-style start, doing the same in both setups. I won't add more models to the list, because that would only widen the masking. This only holds if the app creates every table it reads before the first read. I still need to check the startup path and the ISQLite implementation, since this probably needs a change on the app side. The test should pin down that a fresh HOME with only an empty Documents directory launches the main activity without a missing-table error.